Renaming a template does not always keep the by-name lookup correct. When a template gets a name that another template in the same group already has, the rename path can throw or pick the wrong entry. Templates created through the overload that takes a template object, device types, name and description are never tracked for renames at all, and they behave differently from templates added the normal way. Renaming should always refile the right template under its new name and replace any existing template of that name. Every way of creating a template should also behave the same.

In Template_PropertyChanged I look for the old key by matching each value's current Name against the sender's Name. The value is the template object itself, so its Name is already the new name. The search finds any template whose name equals the new one: the sender, or another template already filed under that name. If it finds the sender, I remove the old key and call Dictionary.Add with a name that may be taken, which throws ArgumentException. The comment even says the new name must not be taken. If it finds the other template, the key it returns is not the sender's old key at all. I'll match by reference instead, so the result is always the sender's real old key.

Once the old key is right, I skip the case where it already equals the current Name, since nothing needs to move. For a clash with another template, I'll follow AddTemplate and replace it: after removing the old key, I call DeleteTemplate on the existing entry, then add. I'm choosing DeleteTemplate over removing the key directly because it should also clean up the other template's other registrations. I still need to check what it does exactly. In particular, if it drops a group that becomes empty, the Add that follows would fail.

The overload that builds a CC1Template currently adds it only to the dictionary. It doesn't add it to C1Template, doesn't subscribe to PropertyChanged, and throws on a duplicate name. I'll send it through AddTemplate and return that method's result. Tests should cover a rename to a free name, a rename to a taken name (no exception, and the other template is replaced), a rename to the same name, and a rename of a template made through that overload.